Tapjoy funnel and cohort calls are spread over several unrelated identifiers: TapjoyFunnelEventType, FunnelEvent, CustomEventFunnelName, TJ_FUNNEL_ID, TJEVENT and TapjoyCohortVariableType. It is hard to tell which step or cohort slot each call reports. Every call site, including the NPA login and push-agreement handling, should name its funnel step and cohort variable in one consistent way that TapjoyManager owns.

At login this file calls TapjoyManager.TrackFunnelEvent with TapjoyFunnelEventType.Login. When it reads pushAgree from the result JSON, it calls SetCohortVariable with TapjoyCohortVariableType.ALLOW_PUSH, passing "Agree" when the value is 1 and "Disagree" otherwise. Other scenes pass values from different enums and constant holders. The funnel index is meant to be the one-based position of an entry in FunnelEventStrings, and that link is easy to break when each caller picks its own source.

TapjoyManager is getting nested static classes of int constants: FunnelStep (Login is 3) and CohortVariableIndexType (ALLOW_PUSH is 2). Here I only switch the three references to those names. The push branch logic stays as it is. The nickname, patch, prologue, lobby and chapter-clear call sites move to the same names. Some old callers probably do not map one to one. The lobby call now reports TutorialComplete, and the patch call now reports PatchDownloadStart. Any remaining uses of the old types still need a look. A test should pin down that login sends index 3 and that the push-agreement cohort writes to index 2 with the right string.